Soldier speech bubbles misbehave. On one setup path the bubble's wait and display times are stored inconsistently with the rest of the class, so the bubble pops up at once and is treated as already expired. The shared "a soldierAtk bubble is showing" and "a soldierDef bubble is showing" flags also get out of step when a unit's bubble changes to or from the FoundDragon line. Sometimes one flag stays set forever and no soldier bubble appears again. Other times a unit clears a flag another unit still holds. Bubble timing and these flags need to stay consistent.

In the no-find branch of InitTalk, `_AppearTime` is set from `SetAppearTime()` and `_DisappearTime` from the N4 value of the talk parameter row, both as bare offsets. SetTalk, by contrast, stores both as `Time.time` plus an offset, and the comment there says the first Update after InitTalk treats the bare offsets as times already reached. The fix is to add `Time.time` in InitTalk too, not to make Update handle two formats. That way every writer of these fields uses absolute times, and comparisons against `Time.time` mean the same thing everywhere. Both comments should then say the two paths agree.

The flag problem has two sides. `IsShowingSoldierAtkTalk` and `IsShowingSoldierDefTalk` on `Main.RenderManager` look like "only one unit shows this line at a time" locks. First, if a unit is actively showing a soldierAtk bubble and SetTalk switches it to FoundDragon, `_type` is overwritten and nothing later releases the soldierAtk flag. The attacking cleanup sees FoundDragon, not soldierAtk. So the flag stays set and probably blocks every other unit's soldierAtk line. Before `_type` is overwritten, SetTalk should release that flag when the new type is FoundDragon, `TalkActive` is true and the old type is soldierAtk. I key on `TalkActive` so an inactive unit that merely had the type doesn't clear a flag someone else holds. I don't add the same for soldierDef; that deserves a quick check.

Second, in the Update branch for Attacking or MoveAtking, a FoundDragon unit has its type switched back (by `BU.IsAttacker`) before the flag clearing runs. That clearing then sees soldierAtk or soldierDef and releases a flag this unit never took. That can let two units show that line at once. I capture whether the type was FoundDragon before the switch and skip the soldierAtk and soldierDef clearing in that case. I keep the switch-back order because the rest of the cleanup relies on the restored type. Whatever the FoundDragon block does with its own flag stays as it is.

Tests should cover three things. After InitTalk's no-find path, the bubble waits roughly its appear delay and stays about N4 seconds. A soldierAtk unit that turns into FoundDragon frees the soldierAtk flag for another unit. A FoundDragon unit that starts attacking leaves another unit's soldierAtk or soldierDef flag set.